Loading an encrypted machine config fails on files the process can only read, because both the key file and the data file are opened as if for writing. When decryption fails, the real crypto error is logged and hidden, and callers get a confusing XML error instead. Saving is worse: a failed encryption is swallowed and the key file is overwritten anyway. Callers need to see the real failure, and a failed save must not touch the key file.

In Load, both File.Open calls pass only FileMode.Open, so they ask for read-write access even though they only read. That breaks on read-only or shared files, so I'll ask for FileAccess.Read explicitly. The decrypt catch logs "CryptError" and carries on, so decryptedStream.LoadFromXml<MachineConfigFile>() runs on an empty or partial stream. That is probably where the InvalidOperationException the test expects today comes from: an XML failure masking the real cause. In the save path the catch also swallows the error, and the key is written in a finally block. The key file is then saved even when encryption failed, which can probably leave a key that no longer matches the data file.

I'll keep the logging but add a bare throw; in both catches, so the original CryptographicException and its stack trace reach the caller. I'll also move the key-saving code out of the finally so it runs only after encryption succeeds. I'd rather not wrap the error in a new exception type, because callers and tests can match on CryptographicException directly. The load-failure test changes from InvalidOperationException to CryptographicException. It would also be worth a test that a failed save leaves the existing key file unchanged, and one that loads read-only files. Callers of Load and Save that relied on silent failure still need a look.